The chart drawing code is full of explicit `(float)` casts wrapped around expressions that already produce a float. This happens in the run markers and labels, the legend layout, the title box, and the point-to-screen transform. Literals are also written as `(float) 3.0` or `(float)0.15f` instead of plain float literals. All this clutter makes the geometry hard to read and hides which values really change type. I want these redundant conversions cleaned out so the drawing arithmetic reads plainly. The rendered charts must stay exactly the same.

Right now the run-marker drawing builds its vertical line and the four points of the little triangle from expressions like `run*xunit + width*leftOffset` and `height*topOffset - 2`. Each one is wrapped in a `(float)(...)` before being passed to `DrawLine` or the `PointF` constructor. The legend code does the same for the training row at `0.6f * height * bottomOffset` and the testing row at `0.3f`. It also measures strings against `chart_width / (float) 3.0` and `/ (float) 4.0`. The title rectangle and the `transX`/`transY` mapping elsewhere follow the same pattern. `(float)0.15f` is even applied to something that is already a float literal.

These casts are redundant only if every expression inside them is already float-typed. That holds when `width`, `height`, `xunit`, and the offset fields are floats. A single float operand is enough to make the operation it appears in float. Several expressions already mix in `f` literals, and `width * leftOffset` in `c0Prompt` is passed to `PointF` uncast today. I still need to confirm the declared types of `leftOffset`, `topOffset`, `bottomOffset`, `xunit` and `run` before relying on this.

Two things could go wrong. First, if any of those is a double, dropping the cast stops compilation. `PointF` and `DrawLine` take floats, and there is no implicit conversion from double. That failure is loud, so I'm comfortable letting the compiler check it. Second, and harder to spot, is an expression whose operands are all integers. Without the cast, `DrawLine` would quietly bind to its `int` overload, and any division would truncate. The `DrawString` calls that use `Height*topOffset - 15` are the ones to look at. `Height` is capitalised and is probably an integer control property, so the result is float only if `topOffset` is float. I'll check each call site's operand types rather than assume.

I'm deliberately not touching the `(int)` casts on the `DrawString` x positions. Those really do change the value by truncating toward an integer pixel column, so removing them could shift label positions. The same goes for the `float.Parse(...)` percentage text. For the literals, `3f` and `4f` are exactly the values `(float)3.0` and `(float)4.0` produced, so the `MeasureString` layout sizes are unchanged. The parentheses in `height - (0.6f * height * bottomOffset)` stay where they are even though they're unnecessary, to keep the change minimal.

I could go further and introduce locals for the repeated `run*xunit + width*leftOffset` term, or for the legend baseline. That would make the code tidier, but it mixes a restructuring with what should be a pure, behaviour-neutral cleanup. The same sweep belongs in the title rectangle and the coordinate transform in the other chart files, so the style stays consistent across the drawing code.

For testing, the key property is that output is unchanged. Rendering a chart with a few runs, training and testing legends, and a title, then comparing it pixel by pixel against the current output, would catch any overload or truncation change. A unit check on the point transform with the example in its comment also helps. Width 500, `horizOffset` 0.1 and an X range of 0 to 10 should still map x = 5 to 250. I'd also check the degenerate case where all points share one X or one Y, which should still use a range of 1.